The LaTeX export routine that writes region images and figure blocks is hard to follow because its local variables have meaningless names. path2, path3, name1 and name1png tell a reader nothing about what each one holds. A maintainer has to trace every use to find out which value is the folder on disk, which is the path written into \includegraphics, and which is the label index. I want these locals renamed so their names say what they hold. The export output must stay exactly the same.

Today the export builds two folder strings from the document name. path2 is name plus a forward slash. It goes into the \includegraphics argument because LaTeX reads "/" in file names. path3 is the full file path with the file name cut off the end and the platform-separator folder appended, e.g. "C:\w\calc\". For each region that needs an image, the code creates path3 and turns CurrentIndex into name1. It builds name1png from name1, saves the bitmap to path3 plus name1png, and writes name1 into the figure label. The comments already explain all of this, but the names don't, so the code leans on those comments.

I'll rename path2 to includeFolder, path3 to imageFolder, name1 to index and name1png to pngName. This only changes names. Every string expression, the Directory.CreateDirectory call, the image.Save target and each sw.WriteLine argument keep their values. I'm leaving `path` alone because it is still used to build imageFolder and nothing else, and it reads well enough. I considered merging the two folder strings, but that would change behaviour: one uses "/" and the other uses the platform separator, and the difference matters.

These are all locals in the method, so nothing outside it has to change. I still need to check that none of the new names clash with an existing local or field in that scope, especially `index`. A good regression check is to export the same document before and after the rename and compare. The .tex text and the PNG file names and locations should be identical, including the \includegraphics paths and the fig: labels.